The yarn carrier descriptions the machine hands out only carry a carrier id and type; row kind and colour stay unset. The yarn carrier table therefore cannot match rows by track and base position or get the preset yarn colour. Descriptions should match the machine-defined presets used elsewhere.

Right now GetYarnCarrierDescriptions calls PossibleDalranixYcSettings with the clamp-possible and knit-and-wear flags. It wraps each setting in a YarnCarrierDescription holding only Number and YcType. The caller that fills the yarn carrier table matches on Number and Kind and reads ColorRef, but neither Kind nor a colour is ever set. So colour assignment never comes from these settings. YarnCarrierDescription.GetMcDefinedYarnCarrierDescriptions already does the full mapping. It turns YcID into a track ((YcID-1)/2+1) and a base position (even means Left, odd means Right), turns YarnID+1 into the colour key, and applies preset sorting when the clamp conditions hold. Rewriting that mapping here would give two versions that can drift apart, so I delegate to it with this machine and the knit-and-wear flag.

The helper reads machineData.Attrib, and the settings class needs GetPresetDescriptions. The table consumer must switch to Track, BasePosition and TechnicColor. The new path passes false for clamp to PossibleDalranixYcSettings, unlike the present call, so I should check that this filtering change is wanted. adjustSingleToDouble stays unused. Tests should pin down the track, base position and colour key for odd and even ids, the knit-and-wear filtering, and the ordering when preset sorting applies.